The spotlight button has no test. Clicking it on a cell should show a mask that lights that cell's row and column, follow the selection when it moves, and close again on a second click, saving the "关闭" state in the local configuration. Scripted runs that select a cell also need the open window to notice the new selection.

The spotlight mask (frmMask) probably tracks the selection on a timer, not on an event. So right after clicking Button_spotlight its CalcRec can still be empty, and after I select D5 it can still hold the old rectangle. The test must therefore pump the message loop with host.RunUntil until CalcRec has content, and again until its X has changed, and only then assert. I want exact rectangles so the geometry is pinned. At 96 DPI, column A at 48 pt is 64 px and rows at 15 pt are 20 px. That puts B3 at (64, 40, 64, 20) and D5 at (192, 80, 64, 20). The usable 1000 × 600 pt window should give a MaxRec of 1333 × 800. The second click must dispose the mask and write "关闭" to SpotLightState under LocalConfiguration, so both get asserted too.

The same timing problem affects the script runner. Its --select option calls Select and moves straight on to the next argument. A shown mask's timer never gets a chance to see the new selection before a later --click. In real use Office keeps its loop running while the user selects. I will copy that by running ui.RunUntilIdle(200) after each select, rather than adding sleeps to individual steps.